When the level reloads, every warp afterwards crashes or misbehaves. The GUI's chat-focus handler stays subscribed to the static warp-start event after its centralGUI is destroyed, so each warp calls into dead objects. A warp should reach only the live chat.

centralGUI subscribes RemoveChatFocus to the static warpingGod.StartWarping event during setup, and the comment there says it is never removed. Because the event is static, it outlives the scene. After ReloadLevel, the old centralGUI is destroyed but its delegate stays in the invocation list. The next warp then calls a handler whose target is a destroyed UnityEngine.Object, and that handler probably touches chat fields that no longer exist. Each reload adds one more stale entry.

The plain fix is an OnDestroy that unsubscribes the same handler, and the comment should be updated to match. I could guard inside RemoveChatFocus against a destroyed instance, but that would still leak delegates across reloads. The test should enter the world, reload the level, and wait for the login screen with the client logged in again. It should then assert that every target in StartWarping's invocation list is a live UnityEngine.Object, which catches stale handlers from any class.